The service's Create method repeats by hand what the shared service base probably already does for new records: validating the view model, mapping it to an entity and stamping who created it and when. Employee creation should follow the same shared path, so that validation and audit stamping cannot drift apart between services.

Today Create runs Validator.ValidateObject on the CreateMasterEmployeeVM with all properties checked. It then maps the view model to a MasterEmployee, attaches the user built by NewUser, and sets CreatedBy to userId and CreatedDate to DateTime.Now before calling _repository.Create. This is the same boilerplate that the other services are moving into the common base, alongside Inbox, Notifications and HistoryRow. I want Create to call the base's New(createVM, userId) and keep only the employee-specific part, which is attaching the login user. Once the validation call goes, nothing here uses System.ComponentModel.DataAnnotations, so that using can go too.

I still need to confirm that New validates every property, not only the required ones. I also need to confirm it stamps CreatedBy and CreatedDate the same way, because otherwise behaviour changes quietly. Validation must still happen before NewUser, so that an invalid model creates no user. A test should pin that an invalid model throws and persists nothing, and that a valid one stores an employee with its user, CreatedBy equal to userId, and CreatedDate set.